The OLT panel's IGMP/VLAN bandwidth view can crash when bandwidth status arrives before the VLAN settings have loaded. Looking up a VLAN that does not exist yet throws an exception that the existing guard does not catch. The panel should instead tolerate the missing settings, skip the affected rows, and keep running.

For each VLAN index the loop computes the first-come share from `_t.Bandwidths[vidIdx]` and `vt.Vlans[vidIdx].MinVidBw`, clamped at 0. It then builds the row inside a try whose catch is for `IndexOutOfRangeException`, with a comment saying IGMP status may be requested before VLAN settings exist. `Vlans` is probably a `List`, not an array. An out-of-range index on a list throws `ArgumentOutOfRangeException`, so that catch never fires. Worse, the share computation before it has no guard at all, so the first missing VLAN escapes the loop.

I'll fix the existing catch to name `ArgumentOutOfRangeException` and wrap the share computation in its own catch of the same type. In that case `fcfsBw` stays at 0 and the running total is still added before the row. I'll keep the handling local rather than adding a count check up front, because the existing comment already expects rows that cannot be built. A test should feed more bandwidth entries than VLANs and check that there is no throw and that rows are added only for the known VLANs.